The product module in ZENNOZO needs some new windows: a dialog to jump to an inbound-storage (入库) order by its number, a window to search inbound storage records, and a filter dialog for supplier products by code, name, supplier and state. Their toolbars and buttons need edit, filter, export-data and stop icons. The project does not offer these images yet, so the new screens cannot show them.

The strongly typed resource class in ZENNOZO.Properties exposes each product-module toolbar image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with its key and resourceCulture and casts the result. Properties such as pro_end, pro_pd and pro_sh already follow this pattern. The new forms (ProFrmSearchInStorage, ProFrmSearchInStorNo, ProFrmInvoSuppProductFilter) and the screens that open them probably need images for edit, filter, export and stop actions. I want to use compile-time names rather than raw GetObject string lookups spread through the form code, so I'll add pro_edit, pro_filter, pro_outdata and pro_stop. They will keep the existing shape and sit in alphabetical order among the other pro_ entries, which is what the designer generator produces.

This class only mirrors the resource file. Each image also has to be added to the .resx with exactly the same key, and its file has to be included in the project, or the getter returns null and the cast passes null through silently. A quick check should confirm that each of the four new properties returns a non-null Bitmap. After that, the forms or toolbars that use them need a look to make sure the images actually appear there.